The property getters for Nome, Descrizione, Criteri and Automatico wrap their results in casts to String and Boolean. The helpers already return those types, so the casts are redundant. I want them gone so the accessors read cleanly and match the rest of the codebase.

Each getter here returns the result of getVarS or getVarB wrapped in an explicit cast. In the getters themselves I can't see the helpers' return types. However, callers elsewhere assign getVarS("Nome") straight into string properties with no cast. The companion files are dropping casts of the same kind, such as (int) on csiType() and on enum-like codes, (double)1, and (csiTerritorio) on getTerritorio(). So getVarS probably returns string and getVarB probably returns bool, which makes the casts no-ops. I still need to confirm the getVarB signature before trusting that the Boolean cast is redundant.

The fix is simply to return the helper result directly. I keep the key strings untouched, because the getter and setter must keep using the same key, as the existing comment warns. Behaviour should not change. The compiler is the main check: if either helper actually returned object, the build would fail instead of silently changing meaning. A simple round-trip test that sets and reads each property would pin this down.